Clearing a tower floor currently runs through the ordinary stage-clear flow. That flow ranks the clear time against the scene template and asks for normal stage rewards, so the server never learns the floor was cleared. The next floor stays locked and the tower reward is never posted. When a tower floor is cleared, the server should record it, the account's cleared floors should update, and the result menu should show the tower result.

Right now `stageCleared` treats every stage alike. It reads `currentSceneCode`, ranks `clearTime` with `getClearRank` against `currentSceneTemplate`, then posts a normal stage clear and fills the `ClearResultMenu` with `updateRewardNormal` before calling `play`. A tower floor has its own code, which comes from `GameManager.currentTowerCode`, and its own server endpoint. So the ranking and the normal reward call are the wrong path for it. I will branch on `sceneManager.currentStageType == StageType.Value.Tower` at the top and return early into a separate handler. Adding checks all through the normal path would tangle its difficulty and rank logic with tower logic.

The handler calls the new `SessionManager.clearTower` with the account id, the active avatar id, the tower code and `clearTime`. On a failed request it hands off to `requestErrorAction` with the retry callback and stops, so local state never gets ahead of the server. On success it records `result.towerDataCode` in `clearedTowersManager`, builds the result menu the same way as the normal path, and fills it through a new `updateRewardTower` on `ClearResultMenu`, which still needs writing. `TowerClearResult` and `addClearFloor` also need to exist. A test should enter the first tower and clear the floor. It should then check that the stage type is Tower, that `getMaxClearedFloor` becomes 1, and that the lobby then offers the next floor's reward.